The profile summary for a logged-in player returns only the bare player profile. It carries no win/loss record and no recent match results, even though the player endpoint already shows them. The summary should return the same full player data, and still return null for users who have no player profile, such as an admin.

Right now the summary code reads PlayerProfiles directly with AsNoTracking and maps the row with player?.ToDto(user.FullName). That mapping only covers the profile row, so anything computed from matches is left out, such as wins, losses and recentResults. The player service probably already builds the fuller DTO. Rebuilding that aggregation here would duplicate logic that can drift out of step, so I'd rather inject IPlayerService into ProfileService and call GetPlayerByUserIdAsync(userId). That means a new constructor parameter and a field. DI should resolve it if IPlayerService is registered, but I still need to check that registration and whether PlayerService depends on ProfileService in a way that would create a cycle.

The call returns an ApiResponse, so I'll use player.Success ? player.Data : null. That assumes a user without a player profile comes back as a failure rather than throwing. The organizer mapping stays as it is. The test should record a real match result, then check that the summary shows wins 1, losses 0, and the match in recentResults. It should also check that the admin's summary has a null playerProfile.